The aircraft, shop, generic dialog, localization and ad-reward code quietly absorb missing singletons, missing save data, bad item ids and mismatched label/action arrays. The aircraft window even rewrites saved item state when it opens. Setup and data errors get hidden instead of surfacing. These paths should assume correct setup, fail visibly when it is wrong, and stop changing save data as a side effect.

In the aircraft window's load, the code returns early if `FlyGUI.init` or its `myData` is null. It skips items that are null or whose `id` falls outside `myItems`. When an item marked equipped (state 2) finds no free slot of its type, it demotes the item to state 1 and puts its card in `storageZone`. That changes `myItems` just by opening the window, and the comment calls it intended. The material lookup by id also skips null entries. Elsewhere the code follows the same pattern: `Shop_WindowController.UpdateData`, `Window_Controller`'s label/action handling, `Localization`'s null-key check and the ad reward's null checks on `Shop_WindowController.init` and `Mission_Controller.init`.

I'm removing these guards together so that wiring and data problems show up as exceptions where they happen. The other option, logging and carrying on, would still leave the UI half-built. One edge case remains: a state-2 item whose `getSlotByType` returns null will now throw, and if the slot is already busy its `currentItem` gets replaced. A test should check that valid save data loads the same way as before, that `myItems` stays unchanged after the window opens, and that missing data no longer returns silently.